Model classes in the NSX policy bindings treat two instances as unequal whenever either one carries unknown JSON fields. This holds even when both were read from identical JSON. The fix should make equality and hashing compare the extra fields by content, so that deserialized objects with the same data are equal and hash the same.

Right now `Equals` compares `AdditionalProperties` with `==`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. The comments being removed describe it as an ExpandoObject, and both calls go by reference. So two objects with identical extra members count as equal only when both have none. Their hashes also differ between instances. That breaks dictionary lookups, set membership and change detection for any payload with fields the model does not declare. The class keeps the raw extension data in `_jsonExtensionData`. The plan is to compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Then equality and hashing agree by construction. I prefer this to walking the expando dictionary by hand.

The hash still adds the extension-data term only when `AdditionalProperties` is non-null, and `Equals` calls `DeepEquals` on the two fields without such a guard. Whether the two can disagree depends on how `AdditionalProperties` and `_jsonExtensionData` relate, and that still needs a look. The same pattern repeats across many model classes, and each one gets the same edit. The stale reference-equality comments go too. A test should deserialize the same JSON twice, with an unknown field, and assert that the two objects are equal and have the same hash. It should also check that different extra values make them unequal.